The Clone methods on the history report request type and on the report and patient list types first copy the current instance into a local variable and then work through that alias. This adds clutter without purpose. Please tidy them up without changing what any clone returns.

Today His_Rapportage_Uitspoel_Aanvraag.Clone assigns this to ThisObject. It checks whether that object is a His_Rapportage_Uitspoel_Rapport and, if so, casts it and returns that type's own Clone. Otherwise it builds a new Aanvraag with the same Id. The list Clone methods for the Rapport and Patient lists do the same with a Lijst variable that they only iterate over. Each alias is just a second reference to the same object, so I can use this directly in the type check, the cast and the foreach. A more thorough option is to make Clone virtual and override it in the Rapport type, which would remove the type check altogether. That changes signatures and dispatch, though, which is more than this cleanup is for.

The one thing I need to keep exactly as it is: the cast to His_Rapportage_Uitspoel_Rapport is what makes the call bind to that type's Clone and not to this one. Casting this gives the same static type, so the behaviour holds. A test should check three things. First, cloning a plain Aanvraag keeps the Id. Second, cloning a Rapport held through an Aanvraag reference still returns a Rapport. Third, each list clone copies FieldName and ParentClassIdentifier, keeps the item count, and contains new item instances.